The premium activity screen still carries a full set of seven-goal checks: fourteen "is this goal listed / is there a claimable tier" wrappers and the logic behind them. That logic leans on helpers and character state for equipment counts, amulet counts, god level, open days and claimed tiers that the project probably does not resolve, so the class gets in the way of a clean build. Nothing is known to call these checks. Clear them out so the screen builds, while keeping each goal's time-left value, which other pieces still use, and keep the class summary accurate.

In the seven-goal region of PremiumUI there are fourteen one-line wrappers, checkOneTarget through checkSevenTarget and checkOneTargetAward through checkSevenTargetAward. They forward to checkTarget and checkTargetAward. checkTarget only compares TimeUtil.Now with getTargetEndTime(idx). checkTargetAward loads the register_award row and refuses goals whose time is over. For goals above 1 it also refuses unless sevendaysopen marks the day open. It then reads getSevendaysGot to find the next unclaimed tier, loads that register_award_template row, and hands its requirement to isTargetReached. That switch compares the requirement with the level, GetEquipmetcount, the spirit beast id, GetAmuletCount, a finished campaign, the general count and GetGodLevel.

The trouble is what this chain depends on, not the arithmetic. Several of those helpers and fields, GetEquipmetcount, GetAmuletCount, GetGodLevel, sevendaysopen and getSevendaysGot, probably have no definition anywhere in the project, and the class summary still advertises the goal checks as part of what other pieces call. The same cleanup is going on elsewhere. Undefined consume ids are giving way to an ECONSUME enum, _character.max_stamina is giving way to the literal cap of 100, and a PROP_SELECT_FIELD reference is giving way to TreasureType.MONEY. This region fits that pattern.

I could implement the missing helpers instead, but I don't know what "equipment count" or "amulet count" is meant to count, or how god level is derived. Writing them would invent game rules and show claim badges on guesses. Removing the checks outright is more honest. getTargetEndTime stays, because the goal pages' time left comes from it and it only needs the register_award row and MainUI.get_Last_RefreshTime. The summary line changes from "the seven goal checks and their time left" to "the seven goals' time left".

Before deleting, I need to search the whole project for each of the fourteen wrapper names, and also for checkTarget, checkTargetAward and isTargetReached. The numbered wrapper names look like they may be registered by string, for instance in a red-dot or notice table, or hooked up in a scene or prefab. A plain reference search would miss those. If some caller exists, it has to go or be changed, or it will fail only at runtime. Any badge that used to light up for a claimable goal tier will then stay dark. I'll accept that as the price of not guessing, but I should confirm that nothing else treats "no badge" as a signal.

Edge cases around getTargetEndTime don't change. A goal with no row still gives 0. The end is still the last refresh time after registration plus startday and days in seconds. The goal 1 special case lived only inside checkTargetAward, so it disappears with it, and there is nothing to carry over. The helpers the switch used may still be referenced elsewhere. If they are truly undefined, those other call sites need the same look.

To verify, the project should build with no unresolved names in this file. A check on getTargetEndTime should pin that a known idx still yields the same end time, and that an idx with no register_award row yields 0. On screen, each goal page should still show its time left. I'll also check that the cash-gift result messages in the same class still map to their strings after the result enum names change.